The import dialog gives no overall count of problems. A user has to scan every row to find saved devices or present devices in error, and matched saved devices whose pair differs or is offline. The dialog should show how many such issues exist, and clearly show when there are none, so the import can be judged at a glance.

Today the view model refreshes its summary counters after matching changes: CurrentMatchesCount, MaxMatchesCount and HasAllMatches. Each ImportDevice already exposes IsError, driven by ErrorText. There is no aggregate of problems, and there is no per-device notion of a "warning" for a matched pair that differs. I am adding IsWarning on the device, true when a matching exists and the saved device's MatchingStatus is false. Then I can total OriginItems with IsError or IsWarning, plus TargetItems with IsError only. Counting warnings on one side only keeps a mismatched pair from being counted twice. I put the count in the same refresh method as the other counters, so it recomputes at the same moments rather than needing a separate trigger. HasNoIssues is derived, so IssuesCount has to notify it.

IsWarning depends on matching state and on whether the target is online. The places that change those, the matching setter, the talker-binding update and the TargetDevice online handler, must raise IsWarning. Whether the count itself refreshes when a device goes offline without a matching change still needs a look. Tests should check that an error on the saved side, an error on the present side and a differing match are each counted once, and that HasNoIssues becomes true only at zero.